The AI-controlled player on the board crashes with a null reference when it asks for a route toward a monster and none can be found. This can happen when there are no reachable targets, or no path within the moves left this turn or in the game. The crash stops the computer opponent's turn. When no route exists, the AI should simply have no new target spaces queued instead of failing.

In three places the AI calls GetRouteForMonster and passes route.spaces straight to QueueExtensions.EnqueueAll on this.targetSpaces. The first is when it re-plans toward the monsters it has. The second is when it picks a random draftable monster and appends a route from the last queued space with an Index other than -1. The third is the re-plan that uses myPlayer.MovesLeft.Value. GetRouteForMonster probably returns null when it cannot find a path within the given move counts. In that case, dereferencing route.spaces throws, and that is the crash.

The simplest fix is to check route for null at each call site and skip the enqueue when it is null. I could make GetRouteForMonster return an empty Path instead. But that changes what it promises every caller, and I'd need to confirm how Path is built. Guarding the three call sites keeps the fix local. In the two re-plan branches, targetSpaces.Clear() still runs before the guard, so a failed re-plan leaves the queue empty rather than holding stale targets. That seems correct. In the draft branch nothing is cleared, so the spaces already queued stay as they are. I should check that whatever consumes targetSpaces copes with an empty queue, probably by ending or idling the move, and doesn't assume at least one entry.

A test should set up a board where no monster is reachable within the moves available. It should run each of the three planning paths and check that nothing throws. It should also check that targetSpaces ends up empty in the re-plan cases and unchanged in the draft case.